In the file preview pane, a few local names don't say what they hold. The URL returned for images, videos and PDFs is called `content`, and a MIME type is shortened to `ct`. Rename them so the preview code reads plainly. Behaviour must not change.

In the branch for Image, Video and Pdf, the value from `Queries.URLFor(entry.RelativePath)` is stored in a local called `content`, though it is a URL that gets passed to `FilePreview`. That clashes with the surrounding comment about embedding when no URL exists, and it reads as if it held file bytes. In `DataURLOf`, `ct` holds the result of `FileContentType.Of`, and in C# code `ct` usually means a cancellation token, so it misleads. I'll rename them to `url` and `contentType`. Both are method-local, so nothing outside the method is affected.

This is part of a wider naming tidy-up alongside other files (for example `breadcrumbRoot`, `isNearingEnd` and the `_module` field). I'm keeping to renames only: no change to the null check, the data-URL format or the method signatures. A test is not really needed. If existing tests cover preview results and data URLs, they should pass unchanged.